The SHA-256 check on downloaded cache entries repeats the same hex-and-compare expression: once after a download and once when a cached file on disk is validated. The two copies could drift apart. One shared comparison is wanted so both paths always agree.

Today the download path and the on-disk validation path each build `Convert.ToHexString(SHA256.HashData(...))` and compare it case-insensitively against the expected hash. The logic is identical, but it is written out twice. If someone later adjusts the comparison, for example trimming the expected value, one site could be updated without the other. I'll pull it into a small private static helper that takes the bytes and the expected hash. The download branch passes the fetched bytes, and the validation method passes `File.ReadAllBytes(path)`. Behavior stays the same, including `OrdinalIgnoreCase` and the surrounding try/catch that returns false.

This matches the cleanup elsewhere, where the duplicated GamePass/Xbox platform check is being consolidated onto `GamePathService.IsGamePassPlatform`. A test should confirm that upper- and lowercase expected hashes both match, that a mismatch still rejects the download, and that a missing file still fails validation.